The debug dump prints a line for every car with its speed, gear, rpm, steering ratio and position, but for AI-controlled cars it says nothing about how hard the AI is driving. When investigating AI behaviour, it would help if each AI car's line also reported its current driving level. Cars without an AI driver should keep printing exactly the line they print today.

Right now the loop over FindObjectsOfType<CarControl>() formats one line per car with name, GetSpeedKMPH(), powertrain gear and rpm, ActualSteerRatio and the transform position, all through CultureInfo.InvariantCulture. There is no information about the AI attached to a car, so AI tuning can't be followed from the dump. A DriverAI component exposes currentLevel, and that is the value I want next to the rest.

The simplest route is to keep the existing format string untouched and concatenate an optional suffix: when car.GetComponent<DriverAI>() is present, append ", level" with currentLevel formatted to two decimals, again with the invariant culture so the separator stays a dot. Otherwise I append an empty string, so player or non-AI cars keep printing the same text as before. I use Unity's implicit bool on the component rather than a plain null comparison so a destroyed component also counts as absent. Calling GetComponent twice is slightly wasteful, but this is a one-off debug dump and keeping it a single statement fits the surrounding style. A check should confirm that AI cars show the level suffix and non-AI cars don't.